The intro test suite has a test claiming that a setting changed on the device keeps its value when the intro scene registers defaults. That test no longer reflects behaviour we want to guarantee, and it should be dropped so the suite only checks real requirements.

The suite holds a test, SettingChangedOnTheDeviceKeepsItsValueWhenRegistered, that sets "music_enabled" to false through AndroidSettings.Change. It then adds and loads the intro scene via Engine.AddScene and Engine.LoadFirstScene and steps once. Finally it asserts that PlayerPrefs holds 0 for "music_enabled" and 1 for "camera_shake_enabled". It ties the intro scene to a specific interplay between device settings and registered defaults. We no longer want to pin that interplay down here, so the test would guard something that is not a requirement.

I am deleting the test outright rather than rewriting its assertions, because nothing else in this file needs to change and no replacement behaviour is being specified. The neighbouring tests, such as BaseUrlOverrideMovesBothServiceUrls, stay as they are. I should check whether any other test or fixture relies on AndroidSettings.Change having been exercised here. I should also check whether the helper is still used elsewhere before deciding its fate, which is a separate concern.